Every repository's HandleSqlException hard-codes the SQL Server error number 50000 and the RAISERROR states 1 and 2. The bare numbers hide what they mean, namely user-raised error, validation failure and concurrency conflict. They are also copied into many data-access classes. The wanted result is that these codes are named and defined in one shared place, with the behaviour left unchanged.

In this repository HandleSqlException checks whether ex.Number equals 50000, which is the number SQL Server gives to errors raised by our own procedures. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException with the original message. The same literals appear in many sibling repositories, some using a switch and some using if on ex.State. A reader has to know the stored-procedure convention to make sense of them. Changing the convention would also mean hunting down every copy.

I will add shared constants under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. Then I will replace the literals in every HandleSqlException. The constants must be compile-time const so they stay valid as case labels in the switch statements. Pulling the whole handler into a common helper might look tempting. I won't do that here, because the variants differ slightly and this task is only about naming the codes. The message-splitting behaviour, including the IndexOutOfRangeException on a message with no colon, stays exactly as it is. Tests should check that number 50000 with state 1 still produces RepositoryValidationException, and that state 2 still produces ConcurrencyViolationException.